The shape-matching tool's code does not line up with its dialogs. When the model is reset, the search-region type selector should clear on the set-models dialog, where the user picks it. When the tool runs with no dialog or no input image, the warning should show in red in the main output log in every language.

The reset path clears several controls on UI_SetModels: label14 goes back to "无" in black, and radioButton1 is checked. In the same block it clears cbx_searchRegionType through UI_FindModels.Instance. That combo box is declared in the UI_SetModels designer, and its change handler calls DrawSearchRegion. So the reference probably does not resolve on UI_FindModels. I point it at UI_SetModels.Instance, like its neighbours, rather than adding a second selector to the find dialog. The reset already relies on UI_SetModels.Instance for label14 and radioButton1, so this adds no new null case.

In the run path, the "未实例" branch and the English "not entered" branch call UI_Out.M_instance.OutputMsg. UI_Out only offers Output(string, Color), and the Chinese branch already uses it. I switch the two calls to Output instead of adding an alias method. A test should check that a reset empties the combo's text, and that a run with no input image writes the red message in both languages.